In the JT (809-platform) upgrade path of the device-upgrade view model, the struct that describes the upgrade file is held in a local variable named `ay`. The name says nothing about what the variable holds, and it is touched on nearly every line of that block, so the code is harder to read and review than it should be. I want the variable to have a descriptive name that makes clear it is the JT upgrade file descriptor. What gets sent to the device and server must not change.

When IsJtUpgrade is true, the code builds a GPSFile2SvrJTDev_S, fills its fields, and passes it to CommonHelper.GetStructPtr. The fields are the file name taken from the buffer, address, file length, MD5, file type, dial credentials, ports, URL, producer id, ROM and software versions, timeout, reserved bytes, parameters, and, when SupportDirectionalCard is set, a device sub-type of 100. The resulting pointer then feeds the NETCLIENT upload calls. The whole block works through a local called `ay`, and that name tells a reader nothing about its role.

The fix is a pure rename inside this one scope. I'm choosing `jtFileInfo` because the struct carries the file metadata for the JT upgrade path. I'm not renaming the struct type, and I'm not pulling the field population out into a helper method, even though the long run of assignments invites one. Either of those would widen the change beyond readability and could touch other callers. This is a local variable, so no other file depends on its name, and renaming every use within the block is the full extent of the work.

I also leave the existing comments as they are. One says the (int) cast limits the reported length to int, so files over 2 GB would overflow. Another says szUrl is sent empty and the Url property goes unused. A third explains sub-type 100 for directional cards. Those describe behaviour that I am deliberately not changing here. nDevType stays 0, szModel stays 0, and every buffer size stays what it is now.

The main risk is a missed reference, which would either fail to compile or, if some other `ay` existed in scope, silently bind to the wrong thing. So every occurrence in the block needs to be covered. That includes the Array.Copy target, the ByteArrayFormat argument, the conditional nDevSubType assignment, and the GetStructPtr argument. The compiler should catch anything left behind. I should still check that nothing else in the enclosing method already uses the name `jtFileInfo`, so the new name doesn't collide.

The rename changes no behaviour, so no new test is strictly required. If there is coverage of this path, it should pin down that the marshalled struct is byte-identical to what it was before the rename for the same inputs. A case with SupportDirectionalCard both on and off would confirm that nDevSubType is still set only when the option is checked.